In the updater screen, a failure during "check for update" vanishes. A database login error, for example, shows the user nothing. Updates that fail partway can also end up looking successful: a file that cannot be replaced, a missing settings file, or too few files in the site. Downloads and reinstalls also block the UI thread while they run.

The check should report its error in a message box. A failed update step should show the installation-failure message, and the work should run without freezing the form.

Right now the check button handler posts a plain lambda with BeginInvoke that calls `_splashManager?.SetWaiterFormAndTask(CheckForUPD)` and never looks at the result. The surrounding try/catch only covers posting the delegate, not the work itself, so an exception thrown inside the check goes nowhere.

Inside the update path, `GetUpdateBinary` is wrapped in `Task.Run(...).Wait()`. That blocks the UI thread and turns errors into AggregateExceptions. The method around it probably already runs asynchronously, so a plain await is the right call. `btnFileUpdate_Click` also fires `ReInstallHRAPI` without awaiting it, so its outcome and any exception are lost.

The constructor sets `_ownerForm = ParentForm`, which is almost certainly null at that point because the control is not yet parented. The splash manager therefore gets no owner. Using the passed-in main form is reliable.

My plan is to make the posted lambda async and await the splash manager's task inside it. Because it becomes an async void delegate, it has to catch everything itself. Otherwise an exception would escape onto the message loop. The catch should show "Σφάλμα ::" followed by the message. That means `SetWaiterFormAndTask` probably needs to return an awaitable, and `ReInstallHRAPI` must be awaitable too. Both need a look. The button handler becomes async void so it can await the reinstall. I can drop the null-conditional on `_splashManager` because the constructor always assigns it.

For the reinstall result, `ReInstallHRAPI` should report failure whenever any step failed, not only when the pool reopen result is false. The same blocking download pattern exists in the install control and the main form, so those get the same treatment.

Tests should cover three cases. Each spoiled installation (a broken link for a file, a missing appsettings.json, too few files) must end with "Αποτυχία εγκατάσταση κατά την αναβάθμιση.". A real button click with wrong database credentials must surface exactly one dialog starting with "Σφάλμα ::Login failed".